The WinForms version of the project wizard has no storage-type step for plain WebDAV projects. The WPF wizard has one. A WebDAV project created through the WinForms wizard therefore cannot choose where documents are stored or whether to populate the storage with sample data.

The WinForms wizard should offer the same three storage choices as the CalDAV/CardDAV storage step: file system, MS SQL, or leave blank. It should use WebDAV wording, select file-system storage and sample data by default, and pass the choice on so later steps and the generator act on it.

This control is the CalDAV/CardDAV storage step. Its radio buttons, location label, text box, browse button and sample-data check box are private fields. When settings are applied, it checks which radio button is selected and writes a value to `pParams.Storage`: `StorageType.FileSystem`, `MsSql` or `Empty`. If the database option is chosen and `checkSqlExpressInstalled()` fails, it shows a message asking the user to run DB.sql and set the connection string, and it turns off `GenerateStorage`. The WebDAV storage step needs exactly this behaviour. Copying the control would duplicate the `CanGoWithNtfs` path validation, the path-error handling and the SQL Express fallback. A thin subclass that rewords the labels and changes the defaults is cleaner. For that, the visible option controls must be protected rather than private. `projectPath`, `errorProvider` and `lblPathError` stay private, because the subclass has no reason to touch them.

The storage values also need one naming scheme. The new features step compares `pParams.Storage` against `StorageType.Ntfs` and `StorageType.Db`. This control must therefore write `Ntfs`, `Db` and `Blank`, and the SQL Express check must compare against `Db`. The enum in the sample generator, and any other code that still uses the old member names, probably need updating too; I still need to check that.

There are a few edge cases. Selecting "leave blank" leaves nothing to populate, so the WebDAV step should clear and disable the sample-data check box while that option is selected. Choosing the database without SQL Express must still produce the message and set `GenerateStorage` to false.

A test should walk the WinForms wizard for a WebDAV project step by step. It should pick "leave blank" on the storage step and continue through to Finish. It should confirm that the generator receives the final view and that the stored storage type matches the choice. The features step's enabling of DeltaV, ACL and synchronization depends on the storage value, so the test should also cover that.